Remoting proxy properties that return wrapped objects (colors, points, materials, shaders, nodes, texmaps, matrices and the like) never give back null. When the underlying object returns null, the property still hands out a wrapper around nothing. Callers who check `if (ip.PMtl == null)` or `if (value.Tex == null)` never see null, and they fail later in confusing ways when they use the empty wrapper. Each of these getters should return null when the underlying value is null, and should keep returning a wrapper when it is not. This makes the proxies behave like the objects they stand in for.

Today every object-valued getter on these proxies has the same shape: it reads the property from `Impl` and passes the result straight into a new wrapper constructor, such as `new RColor(Impl.FinalC, __Sync)` or `new RMtl(Impl.PMtl, __Sync)`. Nothing checks the value in between. If the underlying property is null, the caller gets a non-null `RColor` or `RMtl` whose implementation is null. In RIllumParams this applies to the shader, the material and the whole family of illumination output colors: ambient, diffuse, trans, self, spec, refl, user, FinalC and FinalT. The same pattern appears in the hair modifier, the shade-context-style light colors and `L`, the FP value accessors (P, P4, Bm, Mtl, Tex, N, R, M, Aa, Q, Ray, P2 and more), and a delegate material getter.

Code that uses these proxies expects nullability to carry over from the object being proxied. An unset material, an empty texmap slot or a missing node is a normal state. Right now that state is hidden behind a wrapper that looks valid, so null checks never trigger. The failure then shows up wherever the empty wrapper is first used, which is far from the real cause.

The fix is to read `Impl.X` once into a local, return null if the local is null, and otherwise wrap it exactly as before. Reading into a local matters. Calling `Impl.X` once for the check and again for the wrapper could double the cost of a call that may cross a boundary. It could also see two different values if the property changes between the two reads. I considered a shared generic helper. However, every wrapper type has its own constructor, so a helper would need a factory delegate or reflection. A one-line inline form keeps each accessor self-contained and lets the same rewrite apply to every affected file. A "null wrapper" object would just repeat the current problem under another name.

Non-null reads behave exactly as before. Each read still builds a fresh wrapper, so the existing comments about comparing results with Equals rather than by reference stay accurate for those reads. Setters are a separate matter that I am not touching here: they still cast to the concrete wrapper type, as their comments describe. One comment on the delegate material getter says the value is wrapped "even when the value is null". That statement becomes false with this change, so I need to rewrite that comment as part of the same work rather than leave it misleading.

The affected getters are spread across many proxy classes, not only RIllumParams. I want to apply the same form to every getter that wraps an `Impl` value, including files beyond the ones I've named, so the behavior is consistent. I should also look for callers that relied on always getting a wrapper back, for example code that reads `.Implementation` without a null check. Those callers will now see a null reference, and that is the honest result.

Tests should cover both branches for a representative set of properties, such as `PMtl`, `FinalC` and an FP value's `Tex`. When the underlying value is null, the getter returns null. When it is non-null, the getter returns a wrapper of the right type whose implementation is the same underlying object, and two reads are distinct instances that compare equal through Equals. A test that counts reads on the underlying property would confirm it is accessed only once per get.